The prop pickup handlers (attack, double stars, resist) each declare a one-use local, such as a hand offset vector or an effect name, right before passing it on. This adds noise to the pickup code. Tidy these handlers so the values are written where they are used, with behaviour left exactly as it is.

In the attack pickup, a local `handVec3` is built as (0, 0.5, 0) and is only ever passed as the offset argument to `PlayerControl.Pc.UniversalPropsEvent`. Nothing else reads it. The double stars and resist handlers use the same pattern, and resist also keeps a `prefName` string that is used only in the `ReconsResouceLoad` call. I'll write the vector and the string inline at their single call sites. Every argument stays the same, including the -1 values and 1.1f, and so does the order of the touch-count increment and the call.

I considered hoisting the shared offset into a field on `PropsBase`. That would touch a base class for a purely cosmetic cleanup, and it would tie together offsets that might later differ per prop, so I'm keeping the change local. A new Vector3 is a struct, so inlining it changes no allocation behaviour. A quick play check of each pickup, confirming the same effect placement and duration, is enough to pin this down.